When proxy use is enabled, the web service call never gets the proxy address, user or password that were configured, so requests behind a proxy fail. The proxy should be set up with those configured values so services can be reached through the proxy.

When usaProxy() is true, the proxy block builds a WebProxy and NetworkCredential for soap.Proxy. But it takes the results of getProxyURL(), getProxyUsuario() and getProxySenha() and uses them as keys into System.Configuration.ConfigurationSettings.AppSettings. Those getters probably already return the real URL, user and password. If so, the lookup misses and returns null, so the proxy is built with a null address and empty credentials. The simplest fix is to use the getter results directly and drop the extra AppSettings lookup. That also moves off the obsolete ConfigurationSettings API.

I still need to check what each getter returns and whether other places, such as the new RzEnvio path through prepara, look values up the same way. A test should enable the proxy and check that soap.Proxy carries the configured address and the NetworkCredential user and password.